In UIadaptive.PositionAdaptive, the two local variables that hold Screen.width and Screen.height are named as if they were ratios, widthratio and scaleratio. They are raw pixel dimensions. The misleading names make the anchor math hard to follow and invite mistakes when someone edits it. The variables should be renamed to say what they hold. Returned positions must stay exactly the same for every Dependence value.

PositionAdaptive reads Screen.width into widthratio and Screen.height into scaleratio. It then builds each anchor position the same way. It scales x and y by height/1080. For right anchors it adds the full width, for middledown it adds half the width, and for the up anchors it adds the full height. The only real ratio in the method is the expression scaleratio / 1080. The locals themselves are plain pixel sizes. Calling the height "scaleratio" hides the fact that the same value serves two purposes, as the scale base and as the top-edge offset for leftup and rightup. That makes it easy to misread.

I'll rename the locals to screenwidth and screenheight and leave every expression as it is. I considered pulling height/1080 into its own scale variable. I decided against it to keep this a pure rename with nothing that could change behaviour. The behaviour to keep includes the Debug.LogError fallback that returns (0,0). Both names are local to the method, so nothing else needs to change. A test should check that each Dependence value gives the same Vector2 as before for a given screen size, for example (0,0) at leftdown and full width and height at rightup.